The dashboard summary method is hard to read because several of its locals have terse or misleading names. The normalised period choice is called `rng`, the month's first day is `s1`, and the row of ticket totals is a single capital `T`, which reads like a type parameter. Anyone changing the period logic has to decode these names first. I want this method's locals to say what they hold. The JSON it returns, including the `aralik` key and every value, must stay exactly the same for all period choices, so the front end notices nothing.

The method takes the `aralik` argument and narrows it to one of four period kinds: "onceki", "7gun", "ay", or the fallback "gun" for anything else, null included. It stores the result in `rng`. That value then controls a lot. It picks which work period ids go into `ids` and `prevIds`. It decides whether the daily breakdown is built, which only happens for "7gun" and "ay". It decides whether open tickets are listed, which only happens for "gun". It chooses the `start` and `open` values inside `workPeriod`, and it is echoed back under the `aralik` key. The early return for a missing previous period echoes it as well.

`rng` suggests a random generator or a numeric range. Neither fits a value that is really a kind of reporting period. I am renaming it to `periodKind`. In the "ay" branch, `s1` holds the first day of the current month, so it becomes `monthStart`. The row from the ticket aggregate query holds COUNT, SUM(total) and the closed count. It is named `T`, which looks like a generic type parameter and is easy to confuse with the `t` lambda parameter used in the open-ticket projection. I am calling it `ticketSums`. Its fields are read in three places: `total`, `cnt`, and the "closed" entry of the response. All three have to follow the rename.

I considered going further. One option is an enum for the period kind. Another is pulling the four branches into a helper that returns `ids` and `prevIds`. Both would change the shape of the method, and the enum would need mapping back to the Turkish strings for the `aralik` output. That is a behaviour-adjacent change I don't want mixed into a readability pass. Plain renames keep the logic easy to check line by line. The neighbouring services seem to be getting the same kind of local-name cleanup, so this fits that pass.

The risk is a missed or doubled use. `periodKind` appears in the four-way branch and the early-return object. It also appears in the `daily` guard, the `open` ternary (`!= "gun"`), the `start` condition (`gun` or `onceki`), the `open` flag (`gun` with an empty `end_at`), and the `aralik` output field. Every comparison has to keep its exact operator and literal. Flipping `!=` to `==` in the open-ticket guard, for example, would silently list open tables in range views. The "ay" date arithmetic must stay as it is. `monthStart.AddMonths(-1)` is the lower bound for `prevIds`, and the upper bound is still computed from `now.Date`, not from `monthStart`.

Nothing outside the method should need touching. The JSON keys, including `aralik`, are not renamed. SQL strings are unchanged, and the helpers `Ids`, `In`, `Ts`, `L`, `D` and `R` are called as before. I should still make sure no other code reflects on these local names, though that would be unusual for locals.

For tests, I want to pin the response for each period value: "gun", "onceki", "7gun", "ay", plus null and an unknown string, which must both come back as "gun". The checks should cover `aralik`, `days`, `total`, `tickets`, `closed`, `average`, `previousTotal`, and whether `daily` and the open-ticket list are filled. One case should have no earlier work period, to cover the early-return path for "onceki". Comparing those outputs before and after the rename on the same fixture database is the clearest proof that nothing moved.